The missing-key option on EnumDictionary is written several different ways across the connection code (Null, ReturnDefault, DefaultValue, ReturnsNull, CreateDefault), even though callers want the same thing from all of them. An unset position should read back as the value type's default, which is null for reference types. Every EnumDictionary declaration should use one consistent option for this, so the intent is obvious and the code builds against a single naming.

The four report maps in this gusset class are FFlangeConnectorReports, FWebConnectorReports, FBracesReports and FBoltedBracesSpecialReports. Each is built with MissingValueOption.Null. Readers depend on an unset position giving null rather than throwing. The flange slot only holds claw-angle reports. The web slot holds at most one report per position. FBoltedBracesSpecialReports is never filled here and is documented as reading null for every position. The value type is object, so "return the default value" and "return null" mean the same thing for these maps. I can move them to the single ReturnDefaultValue option and keep their behaviour and the existing comments correct.

I'm renaming at every construction site rather than keeping the old spellings as aliases. Aliases would leave several names for one meaning, which is the confusion I want to remove. The other report and seismic-data maps, the joint brace maps and the base-plate maps need the same treatment. The one to check carefully is CreateDefault in the base-plate analysis results. If it ever built a fresh array on a miss instead of returning null, callers of m_analysisResults and m_effectiveResults would now get null, and they still need a look. The connector map documented as throwing on a missing key should keep that behaviour. A test should read an unset position from each report map and get null without an exception, and a stored report should still read back unchanged.